Git deploys break when the configured branch is not already checked out locally with an upstream set: the repository can end up in a state where the pull fails, or the pull lands on a different branch than configured. Deploys should reliably pull the configured branch. Separately, non-admin users should only be able to update existing deploy configurations that belong to a domain they can access.

On the deploy path, the code looks up the local branch for `cfg.Branch`. If it is missing or not tracking, it checks out `localBranch ?? trackingBranch`. When there is no local branch, that checks out the remote-tracking branch itself, which probably leaves HEAD detached, and the `Commands.Pull` that follows has no upstream to merge from. When a local branch exists and is tracking but is not the current head, nothing is checked out, so the pull runs against whatever branch happens to be current. I want three explicit steps. First, create the local branch from `trackingBranch.Tip` if it is missing. Second, set its upstream to `origin/<branch>` when it is not tracking and that remote branch exists. Third, check it out only if it is not already `IsCurrentRepositoryHead`. If `origin/<branch>` cannot be found, the upstream stays unset and the pull will probably still fail, which needs a look. Tests should cover a fresh clone with no local branch, an existing untracked local branch, and a repo sitting on another branch.

In the save path, an update with a nonzero `Id` is applied as-is. For non-admins I'll read the stored row's `DomainId` with `AsNoTracking`, so it does not conflict with the `Update` call. Then I check that `_db.Domains` contains that domain, and throw `UnauthorizedAccessException` if the row or domain is missing. This relies on the `Domains` set being scoped to the current user, which I should confirm. Checking the stored domain rather than the incoming one stops a caller from relabelling a row they cannot access. Whether the new `DomainId` on `cfg` is itself validated still needs a look.